The asset-update download code has vague names such as `flag` and a throwaway temporary in the slot-filling loop, which makes it harder to read and review. It should be tidied for readability with no change in behaviour, matching the clearer naming used elsewhere in the update code.

In `DownloadFileOver`, the code marks the finished file as `Updated` and then loops over `configFilesNeedDownload`. A local named `flag` is cleared as soon as any entry is not yet updated, and `downloadFileSuccessCallback` runs only if `flag` is still true. The name says nothing about what it tracks. Renaming it to `allUpdated` makes the condition read the way it behaves. Further down, the loop that tops `mCurDownloadingInfo` up to `MaxThreadCount` builds a `DownloadingFileInfo` in a local that is used only once. Passing the new instance straight to `Add` is shorter and does the same thing.

This is purely a readability pass. The loop bounds, the early `break`, the null check on the callback and the number of slots created all stay the same. The neighbouring bundle code gets the same kind of renames. I don't need new tests; the existing behaviour of the success callback should simply still hold.